The wrapper methods that turn a native pointer into a managed object misname the flag they get back from `Factory.Get`. The variable is called `__result_new`, `wasNew` or `result_newlyAllocated`, and the comments say the native reference is released only when a new wrapper was built. In fact the flag reports that an existing wrapper was found and reused. Anyone reading the code would think the release logic is backwards and might "fix" it, which would unbalance reference counts. The names and comments should match what the flag actually means, and the runtime behaviour should not change.

Every method in this class that returns a wrapped native object follows the same steps. It calls into `Djinee` for an `IntPtr`. A zero pointer becomes null. Anything else goes to the target type's `Factory.Get(out flag, result)`, and if the flag is true it calls the matching `_Release` on the pointer. Then comes `GC.KeepAlive(this)`, or in the static factory methods a keep-alive on the arguments. The same shape covers the optional parts (`TryGetHorizontalAlignment`, `TryGetVerticalAlignment`), the `TryCreate…` methods, `GetMainStations`, all the `AsType_…` downcasts and `Factory.Get` on `Route3DAlignment`.

The problem is the out flag's name. It is called `__result_new`, and the comment above the first `if` says the reference is released only when a new wrapper was built and left alone when an existing one is reused. My understanding is that `Factory.Get` sets the flag when it finds a wrapper that already exists for the pointer. That is the case where the extra reference from the native call has to be released, because the existing wrapper already holds its own. When a new wrapper is built, it takes over the returned reference. So the `if` already does the right thing, and the name and comment describe the opposite. I still want one more look at `Factory.Get` itself to confirm the direction before I commit to the new wording. If the name were right, the code would leak on reuse and over-release on creation, so it is worth being certain.

I considered flipping the condition or wrapping the flag in a helper with a positive name. Flipping is wrong if my reading holds, because it changes working reference counting. A helper would touch far more than needed. Renaming the local to `found` keeps each call site a one-liner and leaves the logic untouched. In these methods I am only changing a local name and the two comments on the horizontal getter, so behaviour stays exactly as it is. I am rewriting the explanatory comment on the horizontal getter to say the release happens when an existing wrapper is reused. Several other comments in this file still say the reference is released only when a new wrapper was built, for example on the vertical getter and on `TryCreateGradientePolyline`. They probably need the same correction so they don't contradict the new names, and I want to go over them before finishing.

The rename has to be consistent. In the two-statement form, `bool found = false;` sits on the same line as the `Factory.Get` call and the `if` follows, so both spots change together. In the static `Factory` methods the pattern has no `GC.KeepAlive(this)`, but the flag handling is the same. I also need to leave `__result` and `result` alone, since only the flag is misleading.

The same misleading names show up in sibling classes. `GradienteAlignment` uses `__result_new`, `Widening2DAlignment` uses `wasNew`, and another class uses `result_newlyAllocated`. That last one even carries a comment warning that moving the release or dropping the check would unbalance reference counts. All of these should become `found` so the convention reads the same everywhere, and their "new wrapper" comments need the same review.

Since behaviour does not change, tests should pin down the reference counting this naming describes. Calling a getter such as `GetMainStations` or `AsType_IAlignment` twice on the same instance should return the same managed wrapper. The native object's reference count should be the same after the second call as after the first. A test should also dispose or finalize the wrapper and check that the native object is freed exactly once. Finally, a null native return should still give null without touching `Factory.Get` or any `_Release`.